In the attribute search, the local variable holding the path built from node texts is called `elementFullPath`, though it is a display path and not the node's FullPath of element names. The name misleads readers. It should be renamed to reflect what it holds, with behavior unchanged.

When the search options include attribute description, the code starts with `element.Text` and walks up through `Parent`, prepending each `parentNode.Text` with a backslash. This builds the path root first from node texts. The comment already says this is the display path and that the node's own FullPath holds the element names. `GetReferenceElement` is then called with both values: `((TreeNodeEx)element).FullPath` and this built string. Because the local is named `elementFullPath`, it reads like the same thing as the first argument, which invites mix-ups.

I'll rename it to `elementDisplayPath` everywhere it is used: the initialization, the loop that prepends parent texts, and the second argument to `GetReferenceElement`. Nothing else changes. The loop, the separator and the argument order all stay the same, so behavior is identical. No test needs to change. Any existing search test should still pass, because only a local name changes.